The shared object registry exposes its parallel lists as listA, listB, listC and listE. Anyone reading the colour-restore code in the trackable event handler, the refresh script, the trackable plane and the colour-change scripts has to work out from usage which list holds the objects, the original colours, the textures and the per-renderer material arrays. The comments already explain what each list is for. The names should say it themselves, so the restore logic and its length and ordering assumptions can be read directly. Behaviour must not change.

Each colour-restore branch in this handler does the same thing for the orange, green, yellow and mixed orange-green flags. It walks createObjectList.listA, the spawned objects. For every child Renderer it assigns listE at a running index owned by the colour script: indexOrange, indexGreen, indexYellow or indexMixed. In the orange and green branches it also reads listB for the original colour and listC for the texture, both at a per-object counter (i or j). The comments spend most of their words translating those letters: listB and listC must be at least as long as listA, and listE must hold one entry per renderer in hierarchy order.

Nothing is broken at runtime. The cost is in reading the code. The letters carry no meaning, and the same translation is repeated in this handler, the refresh script, the trackable plane and every changeTo script. I want the fields on createObjectList to say what they hold. The names I'd use are objectList, colourList, textureList and materialArrayList. The last one is the important one: each entry is a whole Material[] for one renderer, not a single material, and "materialArrayList" says that.

The code could be reshaped more deeply. For example, bundling object, colour, texture and materials into one record per object would remove the parallel-index assumption altogether. I'm not doing that here. The running renderer index runs across all objects, not per object, and each colour script owns its own counter, which the restore code resets. Restructuring that touches ordering semantics in many files at once. A pure rename keeps every index, every loop and every reset (such as indexOrange = 0 after the orange branch) exactly as it is. I'm also not touching the sharedMaterial.color write, which tints every renderer sharing that material. Its comment stays accurate.

The rename has to land everywhere at once, or nothing compiles. That means the field declarations on createObjectList, whatever populates them at spawn time, this handler, Refresh, TrackablePlane, changeToOrange, and presumably changeToGreen, changeToYellow and ChangeToMixColourOrangeGreen. These are public fields that scene or prefab data may serialize. The lists are probably filled at runtime and not set in the inspector, but I should check that. If any of them is serialized, the rename would drop saved values unless the old name is kept for serialization. I also need to search for any remaining listA/listB/listC/listE references, including listD if it exists, and decide whether it needs a name too.

The comments that name the lists need updating alongside the code, or they will point at fields that no longer exist. The wording stays the same apart from the names, with lines rewrapped where they grow long. The statements about lengths and order still hold as written: colourList and textureList need at least as many entries as objectList, and materialArrayList needs one entry per renderer across all objects.

For verification the compiler does most of the work. Behaviourally, a test should spawn a couple of objects with differing child renderer counts and raise the orange flag. It should then trigger this handler's restore and check three things. Each renderer must get back the material array at its flat position. The root renderer's texture and colour must match the object's original entries. indexOrange must end back at zero. Running the same check before and after the rename pins down that behaviour is unchanged.